The trade import code that pulls orders from Taobao has accumulated clutter that makes it harder to read and review. Objects are created and then immediately replaced, some locals are never used, the same page HTML is read twice into two variables, and a couple of helpers end with a redundant null check before returning. Names such as the order-line list and the order lookup objects are opaque or carry arbitrary numeric suffixes. I want this tidied so the logic is easier to follow. Nothing about what gets imported, flagged or saved should change.

The trade loop creates a `docdetail` as an empty `XmlDocument` and then, a few statements later, overwrites it with whatever `taobao_trade_get(tbnum)` returns. The first allocation does nothing useful, so I can declare the variable at the point of that call. The status-checking loop further down has the same `new XmlDocument()` next to `tbnum`. It looks unused there, but before I delete it I want to search that block to confirm nothing reads it. `memo4` also appears never to be read. I will check that across the whole method before removing it.

In the `detailDiv` branch, `content_log` and `content` are both assigned `detailDiv.InnerHtml`. `content_log` feeds `GetContent_wlfy` and `content` feeds `GetContent`. Since they hold the same string, I can keep a single `content` declared first and pass it to both calls. `content3` is `detailDiv.InnerText` and is used only once, for `item_meal_name_page`, so I can pass `detailDiv.InnerText` directly. The parameter lookups against the Guid row stay exactly as they are, and so do their comments. The job here is readability, not rewriting those expressions, so I am leaving them alone.

The list of order lines is named `n2`, which tells the reader nothing. I will rename it to say it holds the order nodes and update every index into it inside the loop. It is a purely mechanical rename: the XPath, the field reads and the `WAIT_SELLER_SEND_GOODS` filter stay identical. In the status section, the two blocks each create a `V_DD`, called `ddobj2` and `ddobj3`, and their results are called `_list` and `_list1`. The two blocks are siblings, so they can share the same pair of names. C# does not allow a nested local to reuse a name declared in an enclosing scope of the same method, though. I need to confirm that no outer `_list` or the new object name already exists, or the build will fail. `ddobj` itself, used for `GetEntity`, stays untouched.

Two helpers end with "if result is not null return result, else return null". That is exactly `return result`, because the catch already sets `result = null`. Collapsing it changes nothing for callers. The comment above the trade detail call still describes the null return on a non-XML response, and it stays accurate.

I am not fixing any of the behaviours the surrounding comments describe in this pass. Mixing fixes into a rename-and-tidy makes both harder to review. Every edit here should be provably equivalent: removed allocations that are immediately overwritten, a duplicated read of the same property, renames within a scope, and an identity return. The one real risk is a missed reference to a removed or renamed name, and the compiler catches that.

For verification, the project has to compile cleanly first. Beyond that, a test should feed a fixed trade detail XML and a fixed detail page through the import path. It should then check that the `Orders` string, `wlfy2`, `tbmsg2`, `item_meal_name_page` and `item_meal_name` match the values produced before the cleanup. It should also check that the trade detail helper still returns null for a non-XML body. The refund and unpaid status branches should still flag the same orders for a given `tbnum` and buyer.